The app needs several small edit dialogs: adding or editing a client, adding a fee for a client or editing one to record payments, and choosing the type and description of a document being attached to a client. Each should look and behave like the others. That means a fixed-size window centred on its parent, a header, labelled fields with required fields marked, and Save and Cancel at the bottom right. Enter should save and Escape should cancel. Building each dialog by hand would let them drift apart in layout and keyboard behaviour. The dialogs should stay consistent as more are added.

UiTheme already holds the shared styling pieces. ApplyFormStyle, CreateHeaderPanel, CreatePrimaryButton, CreateSecondaryButton and CreateFieldLabel all exist, and CreateFieldLabel appends " *" when a field is required. What it lacks is anything that puts these together into a whole dialog. Each new form (client, fee, document type) would otherwise repeat the same form settings, grid, button bar and Accept/Cancel wiring. I'd rather have one helper that does the layout and gives back the grid, plus a second helper that adds one labelled row at a time.

BuildDialog sets the form up as a fixed, centred dialog with no maximize or minimize and the given client size. It builds a two-column TableLayoutPanel, with a 130px label column and an input column that fills the rest. It also makes a bottom button bar that flows right to left. Cancel is created inside the helper with DialogResult.Cancel. Save is passed in, because each caller decides what Save does: the client and fee forms validate in a click handler, while the document-type form just sets DialogResult.OK on its button. Docking order matters here. The grid is added first and the header last, so the bottom bar and the header claim their edges before the fill. The grid gets AutoScroll so a tall list like the ten client fields can still be reached in a smaller window. AcceptButton and CancelButton are set so Enter and Escape work.

AddField appends an absolute-height row, 36 by default. Callers pass a larger height for multiline boxes. The helper then docks the input to fill its cell, gives it a Segoe UI 10 font, and places the label and input at the new row index. That index comes from RowStyles.Count, so rows must only ever be added through AddField. Otherwise the row index and the row styles fall out of step. To test: the dialog title ends with "  -  TALROMEX", the required labels carry the asterisk, Escape closes with Cancel, and Enter triggers the caller's Save.